Closing the place chooser without picking anything still resolves the place. The chooser comes up when a place name has several matches, and cancelling or shutting it should refuse the name with "There is no place named …", not silently accept a row that was merely highlighted. The check should also not crash when placeId is null.

Today ValidateParam first tests placeId.Length, which throws if placeId is null. When there are several matches it shows a PlaceChooser and then reads SelectedPlace no matter how the dialog was closed. The cause is probably that SelectedPlace reflects whatever row the list has highlighted. So closing the window with the X or Escape still fills placeId and placeName. The form is also never disposed. I will switch the first test to string.IsNullOrEmpty. I will wrap the chooser in a using block and accept the selection only when ShowDialog returns DialogResult.OK and SelectedPlace is non-null. Any other outcome falls through to the existing "There is no place named " + placeName message.

This only works if the chooser sets DialogResult to OK from both its OK button and a double-click on the list. Otherwise Close leaves it as Cancel and every choice would be refused. The group source and group chooser need the same treatment. A test should answer the chooser for "portland" by just closing it and expect "There is no place named portland".